The currency exchange view no longer builds. It relies on an item-id constants type that the surrounding code has moved away from, and sibling screens are being moved onto item ids that follow the ItemConfig table. The diamond check, the diamond deduction and the gold and soda payouts in the exchange popup need to use those same ids, so the view compiles and pays out the right items. The delayed gold credit should also stop cleanly when the simulation is torn down, instead of finishing against stale state.

Right now every item reference in this view goes through ItemIDConst cast to int. That covers Diamond in RemoveItem and HasEnoughItem, Gold in the reward animation and the ProceduralAnimation.AddCurrency callback, and Soda in AddItem and the icon lookup. Other views are dropping that type. CandidateInfoWidget is switching its gold checks, and the generated config enums such as CurrencyType, ShelfType and RankType are being renamed at the same time. So this file probably stops compiling once ItemIDConst is gone. I'm replacing it with a plain enum whose values are the ItemConfig ids: Gold 1, Diamond 2, Soda 7. Id 6, the research key, is deliberately left out, so the values have to match the table exactly and not be renumbered.

I could use GameConfig.CurrencyType here, as BuildZoneView and ItemShortfallView do. But this view deals in item ids and needs Soda. I would rather have one enum tied to the item table than mix currency and item enums for the same call. The (int) casts stay because PlayerSystem and RewardAnimationSystem take int ids.

The gold path credits through the reward animation, and its callback calls ProceduralAnimation.AddCurrency and then reports BI. That call now passes SimulateDirector.CancelToken, so the procedural credit is tied to the simulation's lifetime. I should check that every other AddCurrency caller is updated the same way, since its signature probably changed with it. The 0.5-second debounce on _lastExchangeTime and the order of deduction and payout stay as they are.

A test should confirm that a Dollar exchange removes _diamondCost from item 2 and credits item 1 only once the animation callback runs. A Soda exchange should add to item 7 at once. RefreshPurchaseBtnState should turn the cost red exactly when the player lacks diamonds.